After a level is failed and the revive offer has already run out once, showing the revive view again does not behave like a fresh offer: the countdown and cancel handling from the earlier showing probably carry over. A second Show should start a clean countdown and should not cancel on its own within the first second.

In the existing test, the revive offer appears and, after its countdown lapses, the LevelFailedView follows within the extra two seconds. What happens if the same ReviveView is shown again is not checked. The likely cause is the same one I am fixing in the goal progress, level progress and account views: each Show adds its subscriptions without dropping those of an earlier Show. In ReviveView that probably means the earlier countdown keeps running, so the timer text jumps or the new cancel callback fires early. The fix is to drop the earlier countdown when Show is called again and to stop it when the view is destroyed, rather than relying on Hide, which may never run.

For the test I keep the existing flow. Then I take the single ReviveView, show it again with a no-op continue callback, a cancel callback that sets a flag, and LevelFailedViewData(2, 3, 0, 3, 0), and wait one second. The test asserts that the flag was not set and that the Timer text reads "04". This covers both a stale early cancel and a timer that continues from the earlier countdown.